The event provider for the __DragGetWnd connection point is harder to read and maintain than it needs to be. Init repeats the interface GUID by hand as a literal, so it could silently drift from the interface definition. The sink-removal path declares variables and then assigns them in a separate statement. I want this tidied into ordinary idiomatic C# with behaviour left exactly as it is, so the class is easier to review and keep in sync with its interface.

Init builds a Guid from eleven numeric components, and a comment says it equals the __DragGetWnd GUID. It then calls FindConnectionPoint into a temporary local and copies that into m_ConnectionPoint. The literal is a maintenance trap: if the interface's GUID attribute ever changes, this copy keeps the old value. Reading typeof(__DragGetWnd).GUID takes the IID from the interface's own attribute, which the comment already claims is the same value, so the result stays the same and the duplication goes away. FindConnectionPoint can write straight into m_ConnectionPoint as its out argument, as long as that is a field and not a property. I should confirm that, and also confirm that System.Collections is imported so ArrayList can be written without its namespace.

In the remove path, `int tmpCount; tmpCount = ...` and the matching forms for i and tmpSinkHelper become single declarations that take their value directly. Everything else stays as it is. The null guard on m_aEventSinkHelpers, the `0 < tmpCount` check, the do loop and the rule that only the first matching sink is removed all keep their current meaning. A test should check that adding a GetWndOK handler still advises a sink and that the event fires. It should also check that removing the handler stops delivery, and that removing a handler when none was added returns without error.